The UI tests for the copy job's pause, skip, cancel, "Cancel and add to pending" and pending-queue controls are timing-sensitive. Most act on the job as soon as copying starts, with the large file possibly at any stage. A fast machine can finish a chunk, or the whole file, before the button takes effect, so the tests are flaky or fail to exercise the mid-file case they claim to cover. I want each of these tests to reliably catch the job partway through its large file, confirm that it did, and only then press the control under test.

Right now every test in this class starts the large copy and then calls Job.WaitCopying(). Only the pause test and the pending-queue test press btnPause. The pause test pumps 300 ms and checks afterwards that paused < Large. The skip test, the cancel test and the "Cancel and add to pending" test push their buttons straight onto a job that is still running, and the queue test pauses without pumping or checking anything. So the position inside the big file at the moment the control fires is left to chance. The shared setup sets the buffer size "BZ" to 65536 and restores 1048576 in the finally block. Larger chunks mean fewer, bigger steps, which makes it easier to overshoot into "already done".

The fix I want is one way of reaching a known state: copying has started, the job is paused, and some but not all of the large file has been copied. I'll add a small static helper, Paused(). It waits for copying, pushes btnPause, pumps 300 ms so the pause settles, and asserts Copied(job) is in the range 1 to Large - 1. Then it returns the job. The InRange assertion is stricter than the old paused < Large, because it also rules out a zero count. A zero would mean we paused before any byte moved, and then "mid-file" isn't really being tested. I'll also drop BZ to 16384 so each chunk is smaller and the progress counter moves in finer steps. That lowers the chance that the first chunk already covers the whole file, or that the pause lands past the end.

Every test that touches the large file then goes through Paused(). The pause test keeps its own logic: it still checks that the counter does not move over another 500 ms and that resuming finishes with a full-length file. Its separate paused < Large check goes away because the helper now covers it. The cancel tests cancel from the paused state, which is the realistic case where a user stops a half-copied file. The queue test gets the pump and the range check it had been missing.

The skip test needs extra care. After skipping while paused, the job has to be resumed with btnPause, or the small file never gets copied and WaitDone would hang. So the order is: pause, skip, resume. The test still asserts that big.bin is absent and small.txt holds "small". I need to confirm that skipping while paused drops the partial destination file as before. I also need to check that resuming moves on to the next item rather than the skipped one. The cancel paths likewise need to behave when paused, and the existing "Cancelled" meta assertion should show whether they do.

What the tests should pin down is the state before the action, not just the outcome after it. Each test now proves it acted mid-file, because the helper's range check fails loudly if the pause came too early or too late. That turns silent flakiness into a clear assertion failure.